The test helper that holds keys and axes for some seconds parses input lines on its own, separate from the example program's parser. The two can disagree, so a test can pass on a line the real program reads differently or rejects. Tests should drive the example through the same input-line reading that users rely on, and they should fail when a line cannot be read.

Today Game.Play releases everything, then splits the held string on spaces. It treats a word with one '=' as an axis, parsing the value with the invariant culture, and passes any other word to Enum.Parse as a KeyCode, then runs the engine. Program's main loop reads lines through its own Hold routine, which works differently: it takes the seconds from the line itself, splits on any whitespace, and reports "Cannot read:" instead of throwing. Tests therefore exercise a second parser and not the one the example ships with. I'll pull the per-line work out of Program's loop into a public Program.Play(string) that returns false for an unreadable line and runs the engine otherwise. The loop then prints Status() or the error from that result.

Game.Play will build the line as seconds followed by held, formatting the float with FormattableString.Invariant so the decimal separator matches what Hold expects under any culture, and it will assert the result is true. An empty held string leaves only the seconds, which should still be readable, but that needs checking in Hold. Whether Hold releases keys first as Engine.ReleaseAll did also needs a look. Tests should pin down a key, an axis value with a fraction, and an unreadable line failing the assertion.